In the receipt (tahsilat makbuz) detail page, amounts and item due dates must come out the same on every machine. Amounts should always use Turkish separators whatever the system language is. An item's ISO due date (yyyy-MM-dd) should be read strictly, and a blank or unreadable value should count as having no date, not as an error.

The receipt detail page needs two small helpers before it can show or edit cheque and note items reliably. The first is number formatting that ignores the current culture. An English or invariant system would otherwise swap the thousands and decimal separators. So I am adding a static Tr field, tr-TR, matching the same pattern in MakbuzKalemGoruntu and KesKalem. The second is parsing the item's ISO due date. I use DateOnly.TryParseExact with InvariantCulture and exactly "yyyy-MM-dd", so a culture-dependent parse cannot misread the day and month.

IsoVade returns null for a null, empty or malformed string instead of throwing. The callers can then fall back, much like VadeSecimi falls back to the "dd.MM.yyyy" text and then to today. I return DateOnly? because KesKalem carries its due date as DateOnly. Tests should check that a valid ISO string parses exactly, and that null, empty and "31.03.2025" each give null. I still need to wire these helpers into the page's formatting and edit code.